The install page does not yet run the operation itself. When it is reached, it should start installing or uninstalling, depending on the configuration, without freezing the window. It should show the installer's log lines live, with headers, errors and warnings shown as such, and debug lines only in verbose mode. Its title and description should say whether the product is being installed or removed. In quiet mode there is no window, but the same page must still run the operation and report success or failure so the program can exit. A failed .NET install should offer manual help only when not quiet.

The install page view model cannot yet be built from the service container with the installation context, the install service and the log sink. Nothing on it starts the platform installer when the page becomes active. The App now activates this view model directly in quiet mode and exits when it reports completion, so the page itself has to own starting the run and reporting how it ended. I give it a constructor that takes those three services. It derives `_uninstalling` from `InstallConfiguration.IsUninstall`, sets `Title`, `Description` and `LaunchOnExit` from the installer, and creates the log collections and `CopyCommand`.

In `WhenActivated` I run `_installService.Run` on a background task rather than awaiting it inside the activation block, so the UI thread stays free. The continuation posts to `Dispatcher.UIThread`, because `Success`, `Fail` and the log collections touch bound state. The task's exception arrives wrapped, so I take its `InnerException` to get the real one. `ManualInstallDotnet` is called only for a `DotNetInstallException` when not quiet, since quiet mode has no window to show a dialog. `Completed` is raised last, carrying whether the run succeeded. Log lines also come from the worker, so `OnLogged` posts each one to the UI thread and routes it by kind. Headers come first, then errors and warnings. Debug lines are dropped unless `Verbose` is set.

The view model is a singleton, and `WhenActivated` fires on every activation. I still need to check that navigation cannot activate this page twice and start a second run. Tests should use a fake install service. They should check that success and failure each raise completion with the right flag, and that a quiet-mode .NET failure does not call `ManualInstallDotnet`. They should also check that debug messages reach the log only in verbose mode.